When the rivals panel switches to its waiting data, the tribe face that appears can be wrong. It may belong to a previous rival, or appear when there is no rival at all. The face should match the rival that is actually current, and a cleared rival should show no tribe face.

Right now SwitchToWaitDat calls SetTribe(waitTribe) before UpdateData(waitRivalDat). So the tribe gets applied while the old rival is still current, and only then does UpdateData replace it. When waitRivalDat is null, UpdateData clears the rival and fills the bar, but a tribe has already been set anyway. GetDecksCB has a similar issue. It reads the tribe from decks[0] and probably pushes it into the display even when s_rivalDat has been cleared, for example when a deck callback arrives late.

My fix is to call UpdateData first and apply the tribe afterwards, and only when both waitTribe != -1 and waitRivalDat is non-null. In GetDecksCB I'll return early when s_rivalDat is null. I still need to check what SetTribe relies on, since the old comment said s_tribeId had to be set before UpdateData. A test should cover three cases: switching with a rival and a tribe shows the new rival's face, switching with a null rival shows no face, and a deck callback arriving after the rival is cleared changes nothing.